The build-city test checks that a city_build command lands in the command queue, but it does not check that unsaved commands are also backed up on the device. If the server never receives them, they must be readable after a restart. The test should cover that recovery path.

The build test already asserts that wood drops to 50 and that G.commandQueue's last command is city_build. It says nothing about the device-side backup. That backup is how commands survive when the server has not acknowledged them. If the backup breaks silently, players lose actions and no test notices. I want the existing scenario to also read the backup through InteriorCommandManager.Instance.Restore. I'm passing -1, probably meaning "everything after no saved sequence", though I should confirm how Restore reads that argument.

I'm extending this test rather than writing a new one because the build has just happened here, so the backup should end with this command. The test should pin two things. The last restored entry must have code city_build. Its data count must match the queued command's data count, which catches payloads that round-trip empty or truncated. Comparing counts is looser than comparing every value, but it catches serialization loss cheaply. No production code needs to change for this.